The doc comment on the save-building helper in UpgradeTests says the save is "made for a job", which reads oddly in test code and could mislead readers. It should say the save is made for a test. The matching comment in CreatureTests should get the same wording.

In UpgradeTests, the summary on Saved describes "a save made for a job": hearts, gems, the home-tree level and all seven upgrades at one level. The helper does nothing job-like. It starts from Play.Tutored() and builds a starting state for a single test, so the word "job" is misleading. I am changing only that word to "test" and leaving the rest of the sentence alone, because the list of what the save holds still matches the parameters tmpCoin, tmpGem, tmpTreeLevel and tmpLevel.

The Board helper in CreatureTests has the same phrasing in a plain comment, so it gets the same fix to keep the two helpers consistent. A quick search for "made for a job" elsewhere in the tests is worth doing in case other helpers copied it. These are comment-only edits, so behaviour does not change and there is nothing new for a test to pin down. The existing tests just need to keep compiling and passing.